The randomization tests are brittle. They assert exactly how the random samples are spread: one concrete modulus value in each of `count` equally probable parts of a normal distribution with mean 3e4 and deviation 3e3. They also require two random field simulations to differ at their first entry. So any change to the sampling scheme, or an unlucky draw, breaks the suite even when the generated project files are correct. The tests should check only the structural results the workflow needs: how many values and simulations are produced, their shapes, and the files written from them.

The test takes the concrete E samples from `RandomizationBusinessLogic.GetRandomnizedValues` and maps each through a hand-written `Phi`, an Abramowitz-Stegun 7.1.26 erf approximation. It floors `count * Phi(...)` into ranks and requires the sorted ranks to equal `0..count-1`, which is a stratified, one-per-bin sampling rule. In the field test it also asserts `mu.Value[0][0] != mu.Value[1][0]`. Both assertions describe how the random generator works internally, not what the project-file generation depends on.

That makes them fragile in two ways. If the sampler changes to another scheme, or to plain independent draws, the rank check fails even though the values are still valid samples. The inequality between simulations holds only with high probability, not always. The rank check also relies on an approximate normal CDF. A sample that lands close to a stratum boundary could fall into the wrong bin because of approximation error rather than any real fault. I could loosen the check with a tolerance or use a more exact CDF, but either way it would still pin the sampling method. So I'll drop these assertions.

What stays pins the contract. `values.Count` is 4. `GetRandomnizedFields` returns nothing when no fields are selected. The "MU" entry has `count` simulations, each with 3 entries. The generated ccp and other files are still read back and checked. With `Phi` gone, `using System` probably has nothing left to serve, since `Math` was its only use, so I'll remove it too and make sure the file still compiles. Similar exact-value assertions in neighbouring tests are being relaxed in the same spirit.